The forest recovery code no longer builds against the updated shared request service and schema contracts. Some parameter names and enum members it uses have been renamed. The module needs to compile and behave as before against the new contracts, so recovery planning and execution keep working.

Here the code loads a domain controller's backup with `requestService.TryGetAsync<backupSet>`. It expands `storage` because `GetStorageToReplicateAsync` reads the backup's storage type and region. It passes that expansion through a named argument, `expandOptions`. The request service's optional parameters have probably been renamed, since other call sites now need `flow` instead of `executionFlow`. So this call has to name the argument `options`. I keep the named form rather than switching to a positional one. That avoids binding to the wrong optional parameter if the overload has several. The expansion itself stays the same, and so does the `NotFoundException` when no backup is configured.

The same contract update touches the other files. `severity.Failed` becomes `error`. `controllerRecoveryMethod.remove` becomes `removeDC`. The recovery statuses become `inProgress`, `completed` and `failed`. The message filters now use `objectCategory` and the verification category name constant. The protocol states become `disable` and `unspecified`. A test should confirm that the storage expansion is still sent, so that storage type and region still resolve.